When a shipment lists the same item on more than one Item element and that item carries a non-serialized additional item, the sales-order export fails or writes the additional item more than once. It should write one additional SalesLine per item, with the combined quantity, the way serialized items already behave.

In the export loop, each additional-item key goes one of two ways. If `dItemSerialNum` has the key, the serialized branch first checks `sCheckAdditional` and only writes lines once. The other branch has no such check: every time the key is reached it writes another SalesLine with `dAdditionalItem[key]` as the quantity. It then calls `dAdditionalItemAmount.Add(key, dAmount)`, and that throws if the key is already present. `dAdditionalItemAmount` is cleared only at the start of `WriteSOExportLines`. So DESKSET listed twice in one shipment either crashes the export or duplicates the line. I'll give the non-serial branch the same guard by turning it into an `else if` on `sCheckAdditional` that adds the key. I prefer this to switching to an indexer assignment on the dictionary, because that would still write duplicate lines. `dAdditionalItem[key]` probably already holds the summed quantity, and I'll reword the comments that describe the old asymmetry.

The test should export a shipment with DESKSET at quantities 2 and 1, allowing overshipment. It should assert status "Info: OK" and exactly one DESKSET SalesLine with quantity 3. A separate test turns every item tax type to non-taxable and checks that the invoice's "Sales tax" line amount is 0.